The guest OS page of the VM configuration editor still uses `GuestOsFamily.otherFamily` for the "Other" family. It should use the same "…Guest" naming as the windows, linux, netware and solaris members. It is used to check the Other radio button, to count "other" guests, and to write the chosen family back. The page must still build and show the Other family correctly against the renamed enum.

This page maps the guest OS family to radio buttons in three places. It sets `mRadOther.Checked` when the family is `otherFamily`. It counts guests per family in a switch, where the `otherFamily` case bumps `mNumOther`. When `mRadOther` is the checked button, it writes `otherFamily` back as the family. Every other family already uses the `linuxGuest`/`netwareGuest`/`solarisGuest` style. The "other" member is the odd one out, and it is being moved to `otherGuest`. Elsewhere `GuestOsFamily.Linux` is likewise becoming `linuxGuest`. All three references here have to follow, or the file stops compiling. Worse, if both names linger, the Other family would silently stop matching.

I'm renaming all three in place rather than adding an alias. An alias would keep two names for one family, and in the switch it could create duplicate cases. Other consumers of `otherFamily`, and anything comparing `ServerGivenEnumName` strings, probably need a look too. A test should pin three things:
- a guest whose family is `otherGuest` checks `mRadOther` and counts toward `mNumOther`;
- choosing Other writes `otherGuest` into the out spec;
- the default branch is not hit for "other" guests.